Setting the document's key colour to a name that is not a real colour, such as "Blurple", is currently accepted. The key then no longer draws in a usable colour. Unknown names should be rejected so the previous colour stays. Known names such as "SteelBlue" should still be accepted.

The colour check in MUtilities handles names by calling Color.FromName(strColor) and keeping the result unused. FromName does not throw on an unknown name; it returns a colour anyway. So the Try never reaches its Catch, the check returns True, and KeyColor takes the bogus value. The fix is to test IsKnownColor on the result and return False when it is not set. That matches how the rest of the function reports failure, and it beats keeping a hand-written list of names. The ARGB branch stays as it is.

The view test should pin this down in several steps. After the key is switched on and drawn red, setting KeyColor to "Blurple" must leave it at "Red" and the red pixels must still be there. Setting "SteelBlue" must clear the red pixels. Then KeyColor is restored to "Red" so the later toggle assertion still holds. Other names that callers pass probably need a look, to confirm they are all known colours.